The test for starting a firm's cloud copy from Cloud Account does not drive the screen. It links the firm through a helper, builds the screen's view model by hand from the service results, and calls CloudOnboardingService.Start and the background runner directly. So a broken button, a missing card or bad wiring on the real Cloud Account page would still pass. The wanted test signs in, links the firm, prepares and starts the cloud copy, and presses Check now, all on the rendered screen, until the firm is live.

Today the service-level test in ServiceSlipTests links the firm with CloudRig.LinkAsync. It then rebuilds the page's view by passing status, onboarding stage and sync counters into CloudAccountView.For, and checks that the lead is Opening at NotStarted. After that it calls onboarding.Start() and then SyncNowAsync on CloudSyncBackgroundRunner until the stage becomes Active or 20 presses have passed. The hand-built view input copies the screen's logic, so it can drift from what CloudAccount actually reads. The flow itself never touches the Razor component. This scenario belongs in a bUnit test that renders the page, not in this file.

I'm moving it to a new screen-level test that renders CloudAccount in a BunitContext, with JS interop set to loose and the books' services as a fallback provider. The staff admin client is registered directly, because that card resolves it from bUnit's own provider. The test fills in the address, login and password, signs in, waits for the warn card, and presses "Link this firm". It checks that the opening chip reads "Not started", then presses "Prepare cloud copy" and "Start and pause book changes". Finally it presses #cloudSyncNow until the opening card is gone, with the same cap of 20 presses. Here I delete the old test and drop "starting the cloud copy from Cloud Account" from the class summary.

The new test should pin down two things: the opening card disappears from the page, and CloudOnboardingService reports Active. That way both the screen and the underlying state agree. The remaining tests in this file, Find, undoing a restore and Check now after a failed sign-in refresh, stay unchanged.